The cash payment mapper writes Price and Ordinal onto the business object through setters tagged as coming from the accounting (Moein) system. Every cache load or server sync therefore looks like an edit made by that system, and the business object cannot tell a mapping write from a real edit. Mapping writes should be tagged as mapper writes in both directions that build a business object, and should match the current setter signatures. The list mappings should follow the shared helper's normal settings rather than a hard-coded per-call value. Field values and null handling must stay the same.

Today PardakhtNaghdMapper implements three single-item mappings: business to web, business to business, and web to business. Each has a list counterpart that hands off to MapperUtilities.MapListAsync. The business-bound paths assign most fields directly. Price and Ordinal are the exception: they go through SetPrice and SetOrdinal, and both calls pass EnSystem.Moein as the origin. So whenever the mapper fills a business object, from the cache or from a WebPardakhtNaghd, the object records those writes as coming from the accounting system. Any logic keyed on the origin, such as dirty tracking, recalculation or propagation, probably fires for what is only a copy.

The fix is to pass EnSystem.Mapper at those four call sites, two in the business-to-business path and two in the web-to-business path. The setters also take a third argument, so I pass default for it. I need to check what that parameter means on PardakhtNaghdBusiness. It is probably a token or an option flag, and default should mean "no special handling". I am not putting a mapper-specific guard inside the business object, and I am not switching to direct assignment. The setters exist so the object can react to the origin, and going around them would lose whatever non-origin logic they hold. Tagging the origin correctly keeps that logic and lets the object choose how to respond.

The list methods currently call MapperUtilities.MapListAsync with explicit generic arguments and a trailing 20. I drop both and let type inference and the helper's own default apply. That keeps every mapper on the same setting instead of each one hard-coding its own. I still need to check what the helper's default is, so I know whether anything changes in practice for large lists. The cancellation token still is not forwarded. That stays as it is for now, and I will note it in the list method's summary.

Everything else has to behave exactly as before. A null source still returns a completed task holding null and leaves any passed destination untouched. A non-null destination is filled in place. The business-bound paths still set ContextGuid to the caller's contextGuid, so a reused object moves into that context. RowDesc and Description still pair up across the two sides. On the web-to-business path, DateM is still not copied, and DateUtc is still computed with source.DateM.ToUniversalTime(). That call treats an Unspecified kind as local time and returns a Utc value unchanged. Exceptions are still logged with an empty message and rethrown with a bare throw, so callers see the original failure. While I am in the file I am tidying the layout and the doc comments, but no behavior changes beyond the origin tag and the list helper call.

Other mappers probably still pass EnSystem.Moein in the same way, and the sibling cheque operation mapper is being reshaped alongside this one. I need to check whether other callers of SetPrice and SetOrdinal need the same origin treatment, and whether the business object's handling of EnSystem.Mapper actually suppresses the side effects we want to avoid.

Tests should pin down three things. First, after mapping from either a business object or a web object, Price and Ordinal hold the source values, and the recorded origin is the mapper rather than Moein. Second, DateUtc on the web-to-business path equals DateM.ToUniversalTime(), and DateM keeps whatever the destination already had. Third, each list mapping returns one mapped item per input, with null sources and a supplied destination handled the same way as before.